When building an Outlook for Mac archive (.olm) fails, for one subfolder or for the single-folder path, the error is silently swallowed. The run then reports "completed" as if nothing went wrong, and the working folder may be deleted. A failed OLM creation should end the run and be reported as an error, not a success. Separately, a failed IMAP target connection should be reported as a failure instead of success.

Today each CreateOLMFile call sits in a try with an empty catch. The comment says that on purpose: a failing subfolder is skipped and the loop moves on. The enclosing try also has an empty catch, so the final message depends only on blStop and reads as success even when archives were never written. The try that follows each CreateOLMFile probably deletes the working folder, so swallowing the error can also throw away the only copy of the data. I'll turn each empty catch into a rethrow. The run then stops before that deletion, and the outer handler shows the error instead of the blStop-based text. I could collect the failures and keep looping, but that still deletes the folders and still needs a way to report them. Rethrowing matches how the related conversion paths now surface their errors. I'll update the comment about continuing with the next subfolder.

In the IMAP target method, when bTargetSuccess is not true before the Login call, the code returns true, which reports a failed step as success. It should return false. Callers of that method still need a look, to check how they treat the result.

Tests should pin down three things. A throwing CreateOLMFile produces no success message and leaves its working folder in place. A failed target connection returns false. A normal run still ends with the message that depends on blStop.